In the addon file scanning code, the variable holding the two characters before ".cshtml" is called subAddonName, but it is really a candidate sub-view number. There is also a throwaway int named test kept only for TryParse. Tidy both so the intent reads clearly, with no behaviour change.

Right now the loop takes the two characters just before ".cshtml" and stores them in subAddonName. It then declares int test only so int.TryParse has somewhere to write, and test is never read afterwards. The name subAddonName hints at a view name, which is misleading. The comment says this slice is checked for digits: for "_gallery02.cshtml" it yields "02". When it parses, the file is treated as a numbered sub-view of a parent.

I'll rename the variable to subAddonNumber and pass out _ as a discard, which drops the unused test. Any other references to subAddonName later in the loop probably still need a look so they compile under the new name. Behaviour must stay identical: the Substring bounds and the TryParse condition are unchanged. A quick regression check should confirm that "_gallery02.cshtml" still maps to "_gallery.cshtml" and that a non-numeric suffix is still handled as a top-level view.